Validating a header configuration crashes with a null reference when it has no column-field relations or no connection. Such configs should be validated rather than throw. Separately, when the supplier configuration is missing, the overall result can still report valid. That result should be invalid.

The header validation loop iterates headerConfig.ColumnFieldRelations directly, so a config whose relation list is null throws instead of producing an empty relation result. After validation, headerConfig.Connection.Close() runs unconditionally, so a config without a connection also blows up right before uow.Commit(). I'd rather treat a null relation list as empty, using Enumerable.Empty, than add an early return. That way the rest of the method, the commit and the returned result still behave as they do for a config that has zero relations. The close call only needs a null guard. Whether the Linq namespace is already imported still needs a look.

In the supplier path, a missing configuration sets SupplierConfigValidationResult to Valid = false, but ret.Valid is left untouched. Callers that check only the top-level flag probably see success. I'll set ret.Valid = false there too. Tests should cover three cases: null relations, null connection, and a missing supplier config reporting ret.Valid as false.